Collecting points in analytical mode crashes for a family instance that has no analytical model, because a null reference is thrown. Such an instance should give no points rather than abort the geometry processing, so mixed models with non-analytical members can still be handled.

When m_analytical is set, the point-gathering code calls FamInstElement.GetAnalyticalModel() and immediately chains GetCurve().Tessellate() on the result. For family instances without an analytical representation, GetAnalyticalModel() probably returns null, so the chain throws before any point reaches lstPoints. The non-analytical branch is a separate path, and I leave it as it is.

I'll keep the analytical model in a local and guard on null. When it is missing, lstPoints stays empty, which matches how an element with no usable geometry would be treated. I prefer this to catching the exception, because a catch would also hide real failures in the tessellation. GetCurve() could probably return null too. That still needs a look, and other call sites of GetAnalyticalModel() in the project may need the same guard. A test should check that an instance with no analytical model gives an empty list in analytical mode. It should also check that an instance with one still gives its tessellated points.